The line-brush coroutine in TouchManager stores the tapped bubble's position in a local variable whose name is misspelled as "oririnPos". That variable is the anchor for the gray ground, the brush effect and both row raycasts, so the typo sits at the centre of the logic and makes it harder to read and search. Rename it to a correctly spelled name, with no change in behaviour, as part of the wider naming cleanup across the bubble scripts.

In ChangeLineBubble the bubble's world position is read once, before the 0.2-second wait. The comment says this is on purpose: the rays must start from the saved point, not from wherever the bubble is after the wait. The same local drives ShowGrayGround, the x and y of the brush effect (with z forced to -2.0), and the two Physics.RaycastAll calls. Those calls cast left and right for rayDis of 10 on the PlayObject layer. The only fault is the name "oririnPos". It reads like a typo for "origin" and would not come up in a search for "origin".

I will rename it to originPos, a plain local rename within this coroutine. I will not re-read bubbleObject.transform.position at each use. That would look cleaner, but after the yield the bubble may have moved, so the snapshot has to stay. The leftover oddities nearby, such as backForwordDic, RightResults and HiddeGrayGround, will stay as they are. HiddeGrayGround is a method name and may be called from other places, and the rest is outside this fix. I will also leave the mask expression alone.

Because the renamed variable is local, nothing else needs to change for this file to compile. The related renames elsewhere, bubble_radius to bubble_width and the descriptive locals in the prop script, are separate. The raycast origin, direction, distance and mask stay exactly the same, so no new test is needed. A quick play check that the brush still recolours the correct row is enough.